HourSpan.TryParse disagrees with HourSpan.Parse on a bare integer such as "5". Parse reads it as hours, but TryParse hands it to TimeSpan syntax, which probably gives a different span or none. Callers switching between the two should get the same HourSpan for plain hour counts.

Right now TryParse accepts only what TimeSpan.TryParse accepts. Its comment says so, and it refuses "30:15" because the hour field exceeds 23. Parse, by the comment's own account, accepts more, including hour totals over a day. TimeSpan syntax treats a lone number differently, most likely as days. So the same text can give different results, or fail, depending on which method a caller uses. I want TryParse to take a plain integer as hours, the way Parse does, and leave everything else to TimeSpan syntax.

The simplest fix is to check int.TryParse first and, when it succeeds, build the span as new TimeSpan(hours / 24, hours % 24, 0, 0). That splits the total into days and leftover hours, and in C# both parts keep the sign for negative input. Strings that are not integers fall through to the existing TimeSpan path unchanged, so "30:15" is still refused. I also need to update the comment to state the exception. The test should check that TryParse("5") returns true and equals Parse("5"), and keep the existing assertion that "30:15" fails.